Several batch-processing flaws. When the grouper runs without its Plugins folder, even with well-formed arguments, it should exit with its error code rather than stall. Json generation that fails for a reason more buffer cannot fix can loop forever. Asking for the available logics a second time, or after choosing one, comes back without the loaded schemas. A plugin the caller has selected is not respected when a logic is set. The available-memory counter is never disposed. Failures should surface and listings should stay consistent.

In the JSON step, GenerateJSON sits in a do loop that catches every Exception, doubles jsonString.Capacity and tries again until a non-empty string comes back. The existing comment admits the weakness: a failure that doubling cannot cure repeats without end. Missing plugins likely lead to such a failure, which would explain a run that hangs instead of exiting. I narrow the catch to OutOfMemoryException, the only case where a larger buffer helps, so other exceptions reach the outer catch and get reported. A test should start the grouper beside no Plugins folder with valid arguments and expect exit code 12.

getLogic only collects schema names inside the branch that loads schemas. Once pluginSchemas is set, by an earlier call or by setLogic, it returns an empty list. I add an else that lists the names from pluginSchemas.schemas as they are, instead of resetting and reloading, which would throw away state that setLogic relies on. A test should call getLogic, then setLogic("SPELL"), then getLogic again, and expect SPELL and EPISODE both times. In setLogic, when pluginSchemas is null, the eligible list comes from pm.ListPlugins() even when the caller picked a plugin. If pmElement is set, it alone should be eligible. Otherwise several installed plugins would make the single-eligible check fail for no reason.

Two smaller fixes. The RAM check creates a new PerformanceCounter on each pass and never releases it, so I wrap it in a using block, which disposes each counter once it has been read. MaxRamSort and MaxRamMerge are now reset to 0 with the other fields in the initialiser, so a reused instance does not keep earlier limits. I still need to check how a 0 value is read where those limits are applied.